Two YearAlbum test classes each carry their own copy of the same helpers: reading the log folder, polling until a condition holds, and running an external tool to capture its output. The copies can drift apart. There should be one copy that both test classes use.

In the YearAlbum start tests, ReadLog, WaitFor and Run are private static helpers. ReadLog concatenates every file in a folder and returns an empty string if the folder is missing. WaitFor polls a condition four times per second, up to the given number of seconds. Run starts a process with redirected standard output and returns that output. The other test class in Tests.YearAlbum has its own WaitFor and Run bodies and repeats the ReadLog logic inline against its _log field. Because the code is the same in both places, a fix to the polling or to process handling would have to be made twice.

I'll make the three helpers in YearAlbumStartTests internal rather than move them into a new shared utility class, since they already live there and only these two classes use them. The other class then imports them with a using static directive and drops its private WaitFor and Run. I'll keep its instance ReadLog() as a one-line wrapper that calls YearAlbumStartTests.ReadLog(_log). The full qualification is needed because an unqualified ReadLog call inside that class would bind to its own parameterless method. The behaviour of the helpers does not change, so the existing tests should pass as they are, with no new assertions needed.